When the program runs on Mono, the owner-drawn list and combo boxes in this form and several others paint no rows at all, or only some of them. On Windows they draw normally. Rows should look the same on both platforms, with selected rows using the image and white text.

ListBox1_DrawItem matches e.State against exact sums of flags. Each case includes NoAccelerator and NoFocusRect, for example NoAccelerator + NoFocusRect + Selected. A state that matches no case paints nothing. Windows sets those two flags on this event, but Mono leaves them out. Under Mono, e.State is probably just Selected or None, so no case matches and the row stays blank.

The fix I want is to OR both flags into e.State before the Select Case. That way the value matches the same cases on either platform, and on Windows it stays unchanged. I could rewrite every case to test flags with And masks, but forcing the two flags keeps the existing case table and its comments intact. The same exact-match pattern is used in many other forms' DrawItem handlers, including ComboBox ones. In ExportPlaylistsForm the state is copied into a local variable first, and that handler needs the same OR. A test should feed states without these flags and confirm that selected and plain rows still draw.